The UI has no bindable type for code-table entries, meaning a short numeric code paired with a name. Combo boxes and lists that offer such codes therefore have nothing consistent to bind to. We need a record with a nullable code and a name that raises change notifications when either value is set. It must take part in editable-object binding like the other records, and it must show up as "code: name" wherever it is displayed as text.

The namespace already has a simple bindable holder for a function's name, description and note. It implements change notification and IEditableObject with empty edit methods. A code-table item needs the same plumbing. If I write it out again for each record, the PropertyChanged event and its firing helper get duplicated every time. So I'm adding an abstract ModelBase that implements icc.INotifyPropertyChanged and icc.IEditableObject. It owns the event and a protected FirePropertyChanged that copies the handler before invoking it. BeginEdit, CancelEdit and EndEdit are left abstract so each record has to decide about them explicitly. The existing function holder could probably derive from it as well, but I still need to check it before changing it.

The new KodTablaClass has a nullable short Kod and a string Nev. Each setter stores the value and fires PropertyChanged with the property's name. Its edit methods are empty, like the existing holder's, so cancelling does not restore anything. ToString returns Kod, then ": ", then Nev. That is what combo boxes show when no display member is set. When Kod is null it renders as an empty string, so the text begins with ": ". A test should check that each setter raises PropertyChanged with exactly "Kod" or "Nev", that nothing fails when no handler is attached, and that ToString formats both the normal and the null-code case. The code that fills these items from the database still needs to be written or looked at.